On the Quantity Survey page there is no way to pick individual items and export only those. The export always covers the chosen packages. The worksheet's select-all header only highlights grid rows, and rows cannot be added by hand, so a surveyor cannot record a quantity that is missing from the imported packages. Users want three things. Each item row should get a tick box. The header's select-all should tick or untick the visible items. There should be a way to add a manual row (code, description, unit, quantity) to the current package and hierarchy. Finally, there should be an export of just the ticked items next to the existing generate button.

Today the control builds the worksheet grid from five text columns: Code, Text, Unit, Quantity and Location. The header's SelectAllRequested handler calls _rows.SelectAll(), which only changes the grid's own selection. The tools row offers search, undo, remove and focus mode. GenerateAsync always asks the model for SelectedPackages() and hands them to QuickDropOutput.ExportQuantitySurvey. So the row selection that exists is transient UI state. It is not something the view model can export from, and nothing lets a user type in a row.

I want per-item ticks that live on the row itself, bound to QuantitySurveyDisplayRow.ItemSelected. Then they survive filtering and re-sorting and the model can build packages from them. The tick becomes a template column placed first, before the existing text columns. The binding uses UpdateSourceTrigger.PropertyChanged so the model sees each click straight away. Header rows have no Source, so a DataTrigger on Source being null hides the checkbox. I use Hidden rather than Collapsed so column alignment stays stable. The style is based on a "QsItemCheck" resource when the application provides one; if the lookup finds nothing the base is null and it falls back to the default CheckBox look.

Select-all should now drive the ticks instead of grid selection. I gather the Source of every visible row that has one and call _model.SelectItems with the negation of VisibleItemsChecked == true. If everything visible is already ticked, it unticks. Otherwise, including the mixed state where the value is null, it ticks all. This keeps the click a toggle without any extra state in the control. Because it uses _model.Rows, a search or filter limits it to what the user sees, which is the intent.

Export of ticked items reuses GenerateAsync with a selectedItems flag that swaps SelectedPackages() for SelectedItemPackages(). The destination prompt, capture of export state, cancellation and status message all stay shared rather than duplicated. The new button's IsEnabled binds to CanExportSelected. Writing a second export method would be worse: its status and error handling would drift from the first.

For manual rows I show a small popup at the mouse with four labelled text boxes. Its DataContext is the model, so the labels bind to CodeLabel, ItemLabel, UnitLabel and QuantityLabel. Placement uses the pointer because the Add button sits in the tools row and the form should appear where the user clicked. The package, discipline and hierarchy come from model.ManualContext, which takes the selected rows. Grid selection therefore still matters here, which is why I keep it distinct from the ticks. The quantity is parsed with the current culture and NumberStyles.Number, so Arabic or comma-decimal input behaves as users expect. The popup closes only when the parse succeeds and AddManual returns true. A bad entry leaves the form open. StaysOpen false lets a click elsewhere dismiss it.

The view model has to provide ItemSelected, SelectItems, VisibleItemsChecked, SelectedItemPackages, CanExportSelected, ManualContext, AddManual and the new labels. Those still need checking on that side. Tests should pin down four things. First, select-all ticks every visible item when some are unticked and clears them when all are ticked. Second, header rows never take part. Third, the ticked-items export includes exactly the ticked sources. Fourth, a manual row with an unparseable quantity is rejected while a valid one lands in the context's package and hierarchy.